On Mono, when a reservation's rates-per-day grid is filled with its nights, each added row fires the grid's value-changed handler. The handler then chooses every night's rate again while the nights are only being shown. Displaying the stored nightly rates should leave them as they were.

The method that fills dataGridViewRatesPerDay loops over NoNights. Starting from mRes.DateArrival.Date, for each night it looks for a matching entry in mReservationRates, adds a row, and then moves ResDate on by a day. Mono raises CellValueChanged for the rows added this way, so dataGridViewRatesPerDay_CellValueChanged runs during display. Its rate-choosing logic then rewrites or picks rates the user never touched. On .NET this probably does not happen, which is why it went unnoticed.

I will unhook the handler just before the loop and hook it back right after. That is narrower than adding a "loading" flag that the handler would have to check, and it leaves the handler's own logic alone. One edge case: if the loop throws, the handler stays detached. A try/finally would cover that, so the loop body still needs a look for anything that can fail. A test should open a reservation whose nights carry stored rates, show the grid, and check that every night keeps its stored rate. It should also check that editing a cell afterwards still triggers rate selection.